The content-stream parser exposes twelve internal callback fields that renderers hook into for stroking, filling, clipping, ending a clip, and painting shadings, soft masks, images, masked images, image masks, form XObjects, patterns and text. Their current names, such as handlerToken, rootLock, lineCache and syncObjectToken, say nothing about when they fire. That makes the renderer wiring hard to read and easy to get wrong, especially where three callbacks share one delegate type. Each callback should carry a name that states the drawing operation it reports. Behaviour and subscriptions must stay exactly as they are.

The parser walks content-stream operators and calls a delegate field for each drawing event. Stroke operators such as CloseAndStrokePathOperator go to handlerToken. The fill variants go to lineCollection with NonZeroWinding or EvenOdd, and the combined fill-stroke operators call lineCollection and then handlerToken. ClipOperator and EvenOddClipOperator call messageAvailable. Popping the graphics state calls rootLock once for each clip level by which the depth drops. HandleEndParsing calls it for every level from state.ClipDepth down to, but not including, firstTimer. Shadings go to windowHeader, the soft mask to rootContainer, pattern type 1 to lineCache with a stroke flag, and form XObjects to rootGenerator. Text goes to syncObjectToken after its strings are processed.

The problem is only with the names. Nothing in handlerToken or rootLock suggests stroking a path or ending a clip. The image case is the worst. messageLength, keywordsInstance and propStoreDisposed are all StreamInvoker, so they take the same arguments. The only way to tell plain images, masked images and image masks apart is to trace the branches on IsImageMask and Mask. A subscriber that swaps two of them still compiles and silently draws wrong.

I will rename each field after the operation it reports. The names are strokePath, fillPath, clipPath, endClip, paintShading, paintSoftMask, paintImage, paintMaskedImage, paintImageMask, paintFormXObject, paintPattern and paintText. The mapping follows the call sites. The IsImageMask branch becomes paintImageMask. A null Mask becomes paintImage. A present Mask becomes paintMaskedImage, which in the XObject path only fires when Mask.ImageStream is non-null.

The code suggests other approaches, but I am not taking them here. I could turn the fields into events or put them behind a renderer interface. I could also rename the delegate types ControlTable, PartitionDictionary, StreamInvoker and the rest, whose names are just as unclear. Each of those reaches further than renaming fields. Subscribers already use += and -= on these internal fields from several files, and that keeps working under new names. Keeping the types, the visibility and every call argument the same makes this a pure rename, so there is nothing new to reason about.

Every subscriber has to be updated in step. That includes the two places that build a DomainEventArgs and attach PrintReference, ReduceConfig, SearchControl and the others around ParseContent, and then detach them. The raster renderer's SubscribeToEvents and UnsubscribeFromEvents need the same update. There are probably more uses elsewhere, so I will search the project for each old name. I must keep every handler on the same slot. Two points need care. Under the new names, the raster renderer's PaintImageMask handler sits on paintMaskedImage and its PaintInlineImage handler sits on paintImageMask. Its OnPageDrawn handler sits on endClip. Those handler names look inconsistent with the slots and still need a separate look. I will not move them in a rename. The DomainEventArgs wiring also has no handler for the soft-mask slot, and it stays that way.

Since behaviour should not change, a test should pin down the dispatch. It should feed small content streams and record which callback fires, and in what order. Stroke should reach strokePath. Each fill rule should reach fillPath with the right PdfFillMode. A fill-and-stroke operator should call fillPath before strokePath. A clip should reach clipPath. A restore that drops two clip levels should call endClip twice, and the end of parsing should close any remaining levels. Pattern type 1 should call paintPattern with true for stroke and false for fill. The three image variants should each reach their own callback, including the inline-image path.